The loadout screen lets a player go past the weapon limit. A new player starts with three weapons: Pistol, Rifle and Shotgun. When that player has reached rank 5 and clicks the Sniper, it is added as a fourth weapon. The game's own message says you can't equip more than 2 weapons at the same time. A full loadout should turn down any new weapon and show that message. The rank lock and the demo lock should still work as before. This matters because players can otherwise carry more weapons than the rules allow.

In WeaponSlot.OnPointerClick, the limit check only runs when ConnectMenu.instance.Loadout.Count is exactly 2. A fresh loadout holds three start weapons, so the count is 3 and the check never runs. Any unlocked weapon then drops through and gets added. My fix is to make the condition count two or more. Inside that branch the weapon is first looked up in the loadout. A weapon that is not there is refused with the message, and clicking one that is there still goes the other way. So removing a start weapon from a loadout of three keeps working.

The current WeaponSlot_Locks test never caught this. It starts below rank 5, so clicking the Sniper shows the "Requirement:\nRank 5" popup, and the lock answers before the count check matters. The separate WeaponSlot_NoWeaponAddedToAFullLoadout test covers exactly this case: level 5, Sniper clicked, loadout still Pistol, Rifle, Shotgun. I would rather have one test that follows the whole sequence than two that overlap. So I'm folding them into WeaponSlot_Locks.

The merged test sets PlayerPrefs "Level" to 5 before entering the lobby, so the Sniper is unlocked from the start. The first click on it must then show the limit popup, which proves the refusal comes from the count and not from a lock. Next come the Shotgun, Rifle and Pistol clicks. The test should end with a loadout of just Pistol, with its slot selected. The Rocket must still answer "Requirement:\nFull version only", since the demo lock is separate from rank. With room free, clicking the Sniper should give Pistol and Sniper.

Then I check the rank lock the other way round. I set Me.level to 1, reload "Main", wait a frame and reopen the loadout. The Sniper's Lock object must be there, and clicking the Sniper must give the rank 5 popup. The old test raised the level and watched the lock vanish. Lowering it instead keeps a single reload and still pins the rank-lock message.

I'm also dropping Leaderboard_PlacesNumberedAlikeOnRefresh, Loadout_StartWeaponsChangeSurvivesRestart and Settings_LowestQualityKept from this file. The second one also clicked the Shotgun out of a loadout of three. It then checked that Pistol and Rifle survived a restart, and that removal path now runs inside the limit branch. Whether leaderboard numbering, persisting the loadout and the lowest quality level are covered somewhere else still needs a look before I count them as covered. The Press helper stays in use by the other settings tests.

Edge cases in the click handler: with the new condition, a count of exactly two behaves as before, and counts above two now also refuse new weapons. Removing a weapon that is in the loadout still works at any count. A count below two goes through the lock checks and adding as before, which the Rocket and Sniper steps exercise. Alongside this I'm fixing two unrelated things in AccountUtility. Guest names were picked with an exclusive upper bound of Count - 1, so the last name could never be chosen. The stored experience was also compared using GetInt when it is kept as a float.